Buying a jigsaw piece can leave the wrong coin balance. When the piece bought completes the puzzle, any coins added during the unlock are lost. Also, asking for a room's unowned pieces fails for rooms without a jigsaw instead of returning none, which breaks mystery-chest prizes there.

In the piece purchase, `coins` is read from `PlayerSession.getCoins()` before `ShowPiece` runs. The piece's cost is then taken off that stale value, and the result is written back with `setCoins`. `ShowPiece` probably credits a completion reward when the last piece fills the puzzle, so that credit gets overwritten. The affordability check can keep the early read, but the new balance should come from a fresh `getCoins()` after `ShowPiece`. A test should buy the final piece and check the coins, tickets and power-ups that result.

In `GetUnfilledPieces`, `texNames.FindIndex` returns -1 for rooms with no jigsaw, and `pieceIDs[index]` then fails. I add an `index != -1` guard to the existing `TournamentRoom` condition so that such rooms return the empty list. The mystery chest then deals only coins, tickets or power-ups there. A test should check that Reverse_Bingo, BetBingo and TreasureHunt_Bingo each return an empty list.